The procedure that sends an envelope (sobre) to the DGI web service, and the procedure that calls that service, pass every output through a temporary field: copy in, call, copy back. Each temporary is also declared as a class field and reset in initialization. This adds bulk and hides what each call writes, which makes these procedures harder to read and review. I want each output written straight into its real target variable. The cleanup should cover the helper that calls the web service too. Behavior must stay the same: the same values get logged, stored and sent.

Today the send procedure fetches the certificate name with prcgetcertname and the CN certificate name with prcgetparm. Each result goes through GXt_char1. The procedure first assigns GXt_char1 from AV14CertName or AV17CNCertName, passes it as out, then copies it back. The web-service result goes the same way through GXt_SdtWS_eFacturaData2 into AV16WS_eFacturaDataResult. The parsed DGI timestamp goes through GXt_dtime3 into A199SobreConsultaFechaHora. All three temporaries are private fields, and the initializer resets them to an empty string, a new SdtWS_eFacturaData and DateTime.MinValue.

Every one of these calls uses the C# out keyword, so the callee must assign the parameter before it returns normally. Copying the current value into the temporary beforehand therefore has no effect on a successful call, and the copy back just forwards what the callee wrote. So I pass AV14CertName, AV17CNCertName, AV16WS_eFacturaDataResult and A199SobreConsultaFechaHora directly as out arguments. Then I delete the temporaries, their field declarations and their initializer lines. The shuttle variables have no readers of their own, so nothing else depends on them.

I also considered keeping one shared temporary per type to hold results. It protects nothing and adds the same noise, so direct out arguments are the clearer choice. The web-service caller has the same pattern for AV13DGIURL through GXt_char1. I clean it up the same way, so that field and its reset go too. Removing the fields changes no public signature: the execute methods of prcgetcertname, prcgetparm, calldgiwebservice and prcstringdgiafecha keep the same parameters.

One difference deserves a thought. An out argument is passed by reference. If a callee writes the parameter and then throws, the real variable now holds that partial value, while before it kept its old value. In the send procedure, the call to calldgiwebservice comes before A229SobreErrorWS is reset and before the try block, so an exception there would probably leave the procedure anyway. A partly written AV16WS_eFacturaDataResult would probably not be read. The date conversion sits inside the branch that sets A210SobreEstado to "AS". If prcstringdgiafecha failed after assigning, A199SobreConsultaFechaHora could hold a partial value instead of the value loaded from P00092_A199SobreConsultaFechaHora. Whether that value gets persisted depends on how the surrounding code handles errors, and that still needs a look. I expect the callees to assign only at the end, but I should check.

Nothing else in this file needs to change. The GX_msglist.addItem calls still log AV14CertName and AV17CNCertName. AV16WS_eFacturaDataResult is still created in the initializer, so the field holds a valid object before the call. AV14CertName and AV17CNCertName still start as empty strings. If other generated procedures use the same GXt_ shuttle pattern, they could be cleaned up the same way, but that is separate work.

A test should send an envelope against a stubbed or test DGI endpoint. It should check that the logged certificate names match what prcgetcertname and prcgetparm return, and that the web-service result reaches the ACK parsing. When the ACK state leads to "AS", the stored receptor id, token and A199SobreConsultaFechaHora should equal the values parsed from the ACK. In the caller, the method chosen for AV8Tipo equal to 1 should still go to the URL read from the DGIURL parameter. The test should also confirm that an error path still fills A229SobreErrorWS as it did before.